A model saved by the older Model Checker keeps its checkset path in the old extensible-storage entity on Project Information. That path is picked up only in the first model opened in a Revit session. Any later model opened in the same session looks unconfigured. The stored path should be read in every model, whatever its place in the session.

In the XSManager constructor there are two branches. If the current schema is already registered in the session, which is what `otherSchema != null` probably means, it only reuses that schema as `_schema`. The other branch creates the schema and probably also runs the old-version conversion. So the first document of a session gets `CheckPreviousVersionUpgrade`. Every later document finds the schema already registered and skips the conversion, and its old ConfigPath is ignored. The fix is to call `CheckPreviousVersionUpgrade` in the reuse branch too. I only call it when `GetDataStorage()` returns null, so a document that already has new-style data storage is not converted again and does not lose its newer settings. I should still check that `CheckPreviousVersionUpgrade` copes with a document that has no old entity at all.

For the test, I build an XSManager for a first document so the schema is registered in the session. Then I write an entity with the old schema guid, holding ConfigPath and LastReport, onto `_doc`'s ProjectInformation. The test must pin down that `SharedRevit.GetConfigurationWithLocalChecks(_doc, ...)` returns the fixture path as FilePath and that the result is Succeeded.